The folder list project no longer builds cleanly against the current shared libraries. The code that fills the online and security folder trees still calls the tree-fetch helper and the tree item view model with the old signatures. It also still depends on namespaces such as the old logger and the gRPC commanders, which it should not need. Several sibling files in the folder list and rename views have the same kind of drift: stale usings, old argument names and ambiguous type references. The goal is to bring these files back in line with the current APIs so that the tree-building behaviour stays as it is and the project compiles again.

The tree model builds two roots. One is the normal cloud tree, filed under `StrageType.Online`. The other is the security/backup tree, filed under `StrageType.Security`, which also places a "手動バックアップ" node under it. Each root is first created as a placeholder `FolderTreeItemViewModel` with empty strings and a row of `false` flags. The code then calls `folderModel.GetTreeObjectInfo("", storageType, isUseCache: true)` and adds one child view model for each folder that comes back. A separate path fetches children for shared or group folders, so it can decide whether to show them, and it uses the same helper with the same named argument.

The build breaks in three places. First, `GetTreeObjectInfo` now names its cache parameter `useCache`. Every call site that passes `isUseCache:` by name fails, and there are three such calls in this file. Second, the constructor for the placeholder roots now expects one more trailing argument. The full constructor for real folders already ends with `target.CanDownload` and then the parent `root`. So the new slot on the placeholder overload is probably the download flag. I pass `false` for the online root, the security root and the virtual manual-backup folder, in line with their other capability flags, which are all `false`. I need to confirm against the constructor that this slot really is a bool and what it means before I settle on `false`.

Third, the share check compares `target.ShareStatus` with `(int)ShareStatus.NOT_SHARE`. That enum probably comes from one of the imports this file should drop, most likely `GalmeRen.CoreGRPC.Commanders`. I could keep the import only to reach the enum. But the aim is to cut this file off from the gRPC commanders and the logger, and `GalmeRen.Core.Logger` appears to be unused here anyway. So I compare with `0` directly. The field is already an `int`, and the meaning stays "non-zero means shared". Before I make this change I have to check that `NOT_SHARE` really is `0`. If it is not, this change quietly marks every folder as shared or every folder as not shared. That check is the main risk in this file.

The sibling files need the same treatment. The thumbnail loader passes `cancellationToken:` to `CommonUtil.ExecuteApiWithRetryAsync`, and the parameter is now called `token`. It also writes `Commanders.StrageType`, which no longer resolves once the stale usings are gone, so it has to be fully qualified as `Core.Commanders.StrageType`. The rename view model now sees more than one `FolderModel`, so it needs an alias for `GalmeRen.UserControls.FolderList.Models.FolderModel`. It also needs `Reactive.Bindings.Extensions`. Everything else in those files is removing usings that point at namespaces they no longer use, and those removals should not change behaviour.

For edge cases, the null-response handling after each fetch stays as it is: a null is still a failure and not an empty folder. The child-fetch path still falls back to the children that are already loaded. Only the argument name changes, and the cache is still on. The manual-backup lookup still prefers a real backup folder returned by the server and only builds the virtual placeholder when none comes back.

For tests, the project first has to build. After that, a test should load both trees and check three things. The placeholder roots should come out with the flag values I pass, including the new trailing argument. Folders with share status `0` should show as not shared, and any other value as shared. The manual-backup node should use the real folder when the server returns one and the virtual ID otherwise. A thumbnail download should still be cancelled when either token fires.